The upgrade shop has several state bugs. A reroll still running when the options are torn down keeps acting on options that no longer exist. Toggling the power-up group quickly leaves the old show and hide tweens running, so they fight and the group can end in the wrong place or scale. Power-up removal mode can also stay on after the shop resets its interaction state. All three should be fixed.

DestroyOptions copies optionsSlotSymbols and optionsPowerUps and destroys them, but it ignores rerollCoroutine. A reroll that is still in progress then keeps touching destroyed options. I plan to stop that coroutine at the top of DestroyOptions and null the field, so any later check sees that no reroll is running. The show and hide methods for the power-up group call DOTween.Kill(layoutGroupPowerUpOptions). The tweens, though, come from transform.DOMove and transform.DOScaleY, so their target is the transform and not the layout group component. The kill matches nothing, and a fast toggle stacks an OutBack tween on top of an InBack one. Passing layoutGroupPowerUpOptions.transform as the target makes the kill hit both the move and the scale tweens.

The method that turns canvasGroup interactable and blocksRaycasts back on already clears slotRemovalModeActive. It leaves powerUpRemovalModeActive set, so the two removal modes get out of step. I will clear both there. A test should check three things. A reroll started just before the options are destroyed must do nothing afterwards. Hiding right after showing must finish at powerUpGroupPosHidden with a y scale of 0. After that reset, both removal flags must be false. It is probably also worth checking whether other tween calls in this class use the same component-versus-transform target.